The network settings manager has several reliability bugs. Listing all interfaces can throw when an interface id shows up in both the A53 and R5 configurations. Setting the hostname reports success even when the R5 write fails. Updating NTP settings signals only the first interface of the old configuration, and throws if there are none. External edits to the netplan file are never picked up because the file watcher does not deliver change events. Callers need accurate outcomes, change notifications for each interface, and reliable reloads when the file changes on disk.

I start with AllNetworkInterfaceSettings. It concatenates the A53 ethernets with the R5 configuration and calls ToDictionary on the result, so any key that exists in both sources makes ToDictionary throw. I want the property to always return a result. Grouping by key and taking the first value keeps the A53 entry, which comes first in the concatenation, and drops the R5 duplicate. That seems the right precedence for this view, because the A53 side is the one the manager edits and persists.

Next is the hostname setter. When cipNetworkProvider.WriteHostname returns false, the method logs an error, skips the Linux update and the cache update, and still returns OperationOutcome.Success. The existing comment says outright that only the log records the failure. The surrounding comment already says Linux and the cached state change only if the R5 write succeeds, so the return value should follow the same rule. I will return OperationOutcome.Error from the failure branch and reword the trailing comment so it says Success means the R5 write went through.

In the NTP update, the notification is built from networkConfiguration.Ethernets.Keys.First() and Values.First(). That is the previous configuration, it covers only one interface, and First() throws on an empty Ethernets. I will loop over updatedEthernetsConfiguration instead and send one notification per rewritten interface with its new value. I filter with NetworkConnectorUtils.IsNotR5InterfaceId, because R5 interfaces are probably not part of the A53 file being written; that filter still needs a check against the entries the method actually writes. An empty set now sends no notifications instead of throwing.

The file watching has two separate defects. First, after the watcher is created or injected and OnFileChanged is attached, nothing turns EnableRaisingEvents on, so a real FileSystemWatcher never fires. I will set it right after subscribing. Second, the wrapper's constructor runs watcher.Changed += Changed, which adds the wrapper's event delegate as it is at that moment. That delegate is null because nobody has subscribed yet, so handlers added later are never called. Forwarding through a lambda that invokes Changed when the event fires fixes this, because the lambda reads the current subscribers each time.

Tests should cover these cases. An interface key present in both sources should give one entry with the A53 value. A failing WriteHostname should return Error and leave the Linux hostname and the cached data unchanged. An NTP update should send one notification per non-R5 interface with its new config and should not throw on an empty set. The wrapper should forward a Changed event to a handler attached after construction, and the watcher should have EnableRaisingEvents turned on once setup finishes.